The export code and menu misspell "CSV" as "CVS": the methods are `ToSTringCVS`/`ToCVS` and the menu item is `mnuEsportaCVS`. These names are misleading and inconsistent with the visible "Esporta CSV" label. The names should consistently use CSV so the code reads correctly, with export behaviour unchanged.

In this file, the two writer routines loop over `studenti` and `corsi` and call `ToSTringCVS()` for the comma branch and `ToCVS()` for the semicolon branch. Those names carry two typos: "CVS" instead of "CSV", and "STring" with a stray capital. The menu item that triggers the comma export is also named `mnuEsportaCVS`, even though its text already says "Esporta CSV (Virgola)". It's purely a naming problem. The produced strings, with fields joined by "," or ";", are fine.

I'll rename the methods on both the student and course classes to `ToStringCSV` and `ToCSV` and update these call sites. I'll fix the "cvs" in the doc comment too. The menu field, its `Name`, the designer wiring, and the `case "mnuEsportaCVS"` string in `eventoMenu` all have to change together. The switch matches on the control's name, so a missed spot would compile but silently stop the export. A quick check should confirm that both export menu entries still write the same file contents as before.